Several CreateJsonClass methods carry unclear numeric or version suffixes, such as _9921, 992 and a trailing 1. This makes the code and its error logs harder to read and search. They should have plain names, and error messages should use those same names. Behaviour should stay the same.

In this part of CreateJsonClass, the private builder CreateTimeRecordNodeWMA_9921 puts its suffixed name into vErrorLog when it catches an exception. A later branch, taken when vFlag == 0, calls GetStartDateOfWeek1 and checks for "InvalidDay". The suffixes mean nothing clear, and they leak into error text. The same pattern appears in GenrateEmpAttXML_9921, GenerateDailyXMLv2_9921, GenerateDailyXMLMRUv2_9921, GenerateWeekDetailXML992 and GetStartDayOfWeek1. I am dropping the suffixes rather than adding plain-named wrappers, because wrappers would keep two names alive for each method.

This is a pure rename. Signatures, bodies and return values stay as they are, and so does the literal 992 passed as vwidth to GenrateEmpAttXML. Because CreateJsonClass is partial, every declaration, every call site in the other partial files and the service caller that builds "GenerateWeekDetailXML…" exception text all have to move together. Otherwise the build fails. GenerateWeekDetailXML and the daily methods are public, so any outside callers still need a look. Before settling on GetStartDateOfWeek I also need to confirm no overload or method with that name already exists. A build plus one run that forces the error path would confirm that log messages now show the plain names.